When a second office is added in another prefecture and the office closing recalculates the return, form 6 does not split by staff. The closing's split step cannot find the offices' split information. Each prefecture's row should get its split bases from its offices' staff, so business tax income is divided correctly.

The closing's SetBunkatsuKijun queries M_HtsJigyoshoInfo with Field(Of Integer) on BunkatsuNooSaki and Fuka, and Field(Of Decimal)-style reads on the staff columns. The table class here defines JimushoID, NaibuID, JigyoshoNumber, the JigyoBunkatsuKijun totals and RowVersion, but none of those split columns. So the queries cannot match, and a DBNull would throw. The closing logic will fill them on each view row: 3 and 1, Juminzei for Hojinzeiwari and Tokubetsuku, and 2 or 1 for TokubetsuJiminZei depending on whether ShichosonCode starts with "131". The queries will also filter on the first two digits of ShichosonCode instead of Todoufuken. I am adding the five columns to this table's constructor with matching types: Integer for the kinds and Decimal for the staff counts.

One trap is that the row class already has a Tokubetsuku property. That property is the ward flag that 007 reads, not this staff column, so I will note the difference in a comment to prevent confusion. The columns are outside the primary key. A test should add an Osaka office with 8 staff, close the screen, and check form 6's rows 13 and 27. Tokyo's bases should be 10, 0, 10 and Osaka's should start with 4, 4, 0.